When the main window is closed, it currently minimises to the tray, and the test waits on the window state changing to Minimized and back to Normal. The window should hide to the tray instead, so it leaves the screen cleanly and Abrir brings it back.

Right now the close path in Principal apparently keeps the form alive, shows the tray icon notificaciones, drops ShowInTaskbar and sets WindowState to Minimized. Abrir reverses that by restoring Normal again. Minimising leaves the window in the minimised state rather than hidden, and the test has to poll with WaitFor for the state change, which is slow and fragile. I want close to hide the form instead, with Abrir showing it again, so the test no longer depends on WindowState.

The test keeps the parts that still matter. The form must not be disposed after Close. The tray icon must be visible while hidden and gone after Abrir, and ShowInTaskbar must flip each way. I also replace the inline Dialogs/Forms.Principal.Show setup with the existing Start() helper, which probably does the same thing, so the setup is shared with the other tests. The Principal close and Abrir handlers need to switch to Hide and Show. It is still worth checking that restoring does not leave the window minimised.